Saving table data to memory is broken: the output is written into a fixed buffer sized from the old raw data, so it fails once the content grows, and the new text is never stored as the raw data. Saved in-memory content should reflect exactly what was written.

Today `GetStreamWriter` wraps `new MemoryStream(_rawData)`. That constructor gives a non-expandable stream over the existing array. Writing more bytes than `_rawData` holds probably throws. Shorter output overwrites the start of the old bytes in place and leaves the tail stale. Nothing copies the written bytes back, and after `sw.Close()` the writer method just returns true. So the in-memory save never gives a clean, correct `_rawData`.

I'll have the default writer use a fresh, growable `MemoryStream`. In the write method, I'll call `sw.Flush()` so the StreamWriter's buffered text reaches the stream. Then, before closing, I'll copy `written.ToArray()` into `_rawData`. I'll only do that when the base stream is a `MemoryStream`. That way, overrides of `GetStreamWriter` that write to some other stream keep working and leave `_rawData` untouched. Any subclass that relied on writing into the shared array still needs a look.

Tests should cover three things:
- Starting from empty or short `_rawData`, writing several lines succeeds and `_rawData` then equals the encoded output, including the trailing separators.
- Rewriting with shorter content leaves no stale bytes.
- A non-memory writer override still works.